The custom check box leaks GDI resources. Every mouse enter or leave, and every redraw, leaves graphics objects and an offscreen bitmap undisposed, so hovering over the control repeatedly makes the process's GDI handle count and memory grow. Redrawing should release what it allocates.

KnUserCheckBox_MouseEnter and KnUserCheckBox_MouseLeave set the cursor and isMouseIn, then call Draw(this.CreateGraphics()) and never dispose the Graphics. Inside Draw, the control is painted into an offscreen bitmap through a Graphics g, probably obtained from that bitmap. The bitmap is then blitted onto the target graphics gs with gs.DrawImage. Neither g nor the bitmap is released. Each hover therefore leaks at least one handle from CreateGraphics plus a bitmap and its drawing surface, and regular paints leak the latter pair too.

I'll wrap the CreateGraphics calls in using blocks. Draw should not dispose gs, because other callers, probably the paint path passing e.Graphics, own it. At the end of Draw, after the blit, I'll dispose g and then the bitmap, in that order, since the drawing surface belongs to the bitmap. A test should hover in and out many times and check that the GDI object count stays flat while the control still renders its hover state.